The progress indicator handler class is named ViewModelProgressIndikatorHandler, which misspells "Indicator" and does not match the rest of the codebase, for example IProgressIndicatorViewModel and DoWithProgressIndicator. The type should use the correct English spelling so the name reads consistently and can be found by searching.

Today the handler that shows and hides a view model's progress item, and that callers scope with using, is ViewModelProgressIndikatorHandler. Its own members and the methods that return it already spell the word "Indicator", so only the type name differs. Here the liquidation handler resolves ICurrentTopViewModelResolver, calls DoWithProgressIndicator on TopProgressIndicatorViewModel, and passes the handler into the liquidation service's ProgressHandler. Adding an alias or keeping the old name as a subclass would leave two names in use, so a plain rename is simpler.

Because this is a type rename, every reference has to change in the same step or the build breaks. That means the class, its constructor, and the usage comment above it, plus the DoWithProgressIndicator declaration on the interface and its implementation. It also covers the ProgressHandler properties on the liquidation services and their interface, the documents view model, and the record-count-limit service. The indicator's behaviour stays the same. No new test is needed. A clean compile and the existing liquidation flows, with the indicator still closing on every return path, confirm the change. It is probably worth searching for leftover "Indikator" spellings in other projects or XAML.